The test helper that answers message boxes with xdotool sometimes leaves the box open. It gives up after the first click even when that click does nothing, so the dialog stays up and the test stalls. It should keep answering until the box has actually closed.

Right now Ответить starts a background task that polls up to 100 times, 300 ms apart. Each time it runs xdotool to find a visible window whose name matches the button and click it. It leaves the loop as soon as xdotool exits with 0. But a 0 exit only means the window was found and the click was sent. If the box is not yet ready for input, the click is lost and nobody clicks again. I'll keep a flag that records a successful click and keep polling while the window is still found. I'll stop only on the first failed search after a success, which means the window is gone.

I'm not using a fixed number of extra clicks, because the window's disappearance is the real signal. An edge case: if another box with the same name appears within 300 ms, it will probably get clicked too. Also, a box that never appears still uses all 100 tries. The КабельTests helper with the optional что argument needs the same fix. A test should check that a box that ignores the first click still gets closed.